On the co-op quest result screen, the praise panel for a party member can point at another player the user already follows. Right now that panel's follow button does not reflect this. It is not set up for the member, so it may show the member as not followed, and pressing it does not run the result screen's follow or unfollow handling. The wanted outcome is for the button to show the member as followed and to answer with the result's own follow and unfollow actions, matching the rest of the result screen.

UI_ResultCoopPraiseNode.Init takes the praise genre, the slot index, a value, the party list, and the onFollow and onUnFollow callbacks. It finds the member's userId and whether they are followed by walking the party info. Then it moves on to compare userId with the player's own id from GlobalDataManager. Nothing in between hands followCtrl the callbacks or the follow state. The follow button therefore keeps whatever state the prefab starts with, and its actions are not wired to the result screen. That is the whole defect.

The fix goes right after the loop that resolves userId and isFollow, and before the own-user check. There I set followCtrl.OnFollow and followCtrl.OnUnFollow to the callbacks passed in, then call followCtrl.Init(userId, isFollow). The callbacks are assigned before Init so the control has its handlers set by the time it configures itself. The node already has followCtrl, so I am not adding a separate follow-setup method. Whatever follows for the user's own slot probably still hides or adjusts the control, and I leave that alone.

The test should run a real battle so that CoopManager has slots. It puts a ClientInfo with a foreign userId into slot 0, instantiates the node prefab, and calls Init with a party entry marked following for that id and distinct lambdas. It then checks four things: followCtrl is active, followedSprite is active, followButton is inactive, and OnFollow and OnUnFollow are the same delegate instances that were passed in. Those checks cover both the displayed state and the wiring.